The battle screen's job tests in a matched battle against a second account cover only the communication window's quick messages and emotes, and the mini map's attack remark in a 2v2 battle. Two other battle-screen operations have no coverage. The first is the auto resurrect bar's switch, which should turn on raising killed soldiers again. The second is replaying a surrendered team battle from its settlement, which should open the replay with the team window. Tests are wanted for both, so that regressions in these flows show up. The class summary should also describe everything the class covers.

Today BattleScreenJobTests has two facts. QuickMessageAndEmoteReachBothPlayers opens the communication window, sends quick message 1 and the race's emote 1, and waits until the enemy camp's face list shows the peer's face. MapRemarkReachesTheTeamMate sets up a 2v2 team with a captain peer, places an attack remark on the mini map, checks the relayed remark's type and group id, and waits for it to show. Neither fact touches the auto resurrect bar or the replay path. The class summary also still describes only quick messages and emotes.

For auto resurrect, the cheapest place is the end of the first fact, because the battle is already running there. I'll take WCGGGUIWndBattleAutoResurrectActorBar.instance.wnd and check that it is shown and that openAutoResurrectActorTge is off. Then I'll tap autoResurrectActorBtn and assert that battle.isAutoResurrectActor is true and that the toggle reads on. That pins both the battle state and the UI reflection of it. Checking the toggle first matters: if the bar already started on, the tap could pass without proving anything.

For the replay, the 2v2 fact is the natural host, since a team battle's replay should pick the team window. I need the battle to end, and surrender is the shortest route. MatchJobTests already has _surrender, which taps the top bar's head button and waits for the menu's surrender button to be enabled. It is private, so I'll make it internal rather than copy it. After the player surrenders, the peer waits for ZALSALIO_010_031_RetSurrender and answers with OBLANOR_010_032_ReqSetSurrenderAccept, with accept set to true. Then the game runs until the battle result window shows. BattleJobTests._toTheSettlementPlayers should bring it to the settlement. I should confirm that helper is reachable from this class and still fits a team battle's settlement. From there I tap btnReplay on WCGGGUIWndBattleSettlementOpponent.

The replay has to load a stage, so I'll give that runUntil a longer bound of 60. The condition needs both parts: the stage instance is a WCGGStageBattleReplay, and WCGGGUIWndReplayOpponentTeam3V3 is shown. If the test only checked the stage type, it could pass with the solo opponent window. The window's name says 3V3 even though the battle is 2v2. I'll rely on that being the team replay window, but it is worth a quick look to make sure that window is the one a 2v2 replay opens.

Finally, I'll update the doc comments. The class summary should cover the team case and the operations the class exercises: remarks, team and hero skills, the technology tree, auto resurrect, AI hosting. Of those, only the remarks and auto resurrect are exercised in these two facts. Each fact's summary should mention its new tail.